Boss 2 barrier obstacles that get no explicit offset always land at exactly the midpoint height, so their placement never varies. Such barriers should instead settle at a random height within one height offset of the midpoint, which keeps the fight less predictable.

Today ComputeDestHeight, when offset is 0, picks destHeight as midHeight plus Random.Range(-heightOffset * offset, heightOffset * offset). Because offset is 0 on that branch, both bounds are zero, the range collapses, and the result is always midHeight. The doc comment even records this. Only the else branch uses offset2, moving from midHeight by offset plus offset2 heightOffsets. I want the zero-offset branch to draw from -heightOffset to heightOffset. That means dropping the multiplication by offset rather than substituting a constant multiplier. The else branch stays as it is, and I'll rewrite the summary to describe both cases.

A boss test calls ComputeDestHeight(0, 0) and asserts exact barrier y positions, which would become random. I'll switch it to a deterministic non-zero offset of 0.5f and update the expected positions: the early y becomes 59f - 56f * 0.05f, and the settled y after two seconds becomes about 3. The test then pins the offset path. The random path would need a bounds check if I test it.